The frame-by-frame asteroid test only checks that the defender turns an asteroid back when the two overlap head-on at the same height. It never checks the harder case: the defender moving while the asteroid also moves, so that they touch by just a pixel on the frame after setup. The test should cover that edge contact, so that a regression in collision with a moving defender is caught.

At the moment, frame 2 of the test places the `turned` asteroid at x 130, level with `library.Defender.Location.Y`, with speed -3. Frame 3 then asserts that its speed has flipped to 3. That is a plain overlap and says nothing about how the collision accounts for the defender's own movement. I want a near miss that only becomes a hit once both bodies have moved. So in frame 2 I set `pad.SetStickY(1)` and place the asteroid at (158, Y - 41). My working assumption is that the stick moves the defender up 10 units and the asteroid drifts left 3, which leaves their edges touching by one pixel. I'll add a comment saying so, because those offsets mean nothing without it.

That update happens during frame 2's Update, so the bounce can only be observed one frame later. The `Assert.Equal(3, turned.Speed)` check therefore moves from frame 3 to frame 4, next to the `escaping` check. The other frame-3 assertions stay where they are. I should also confirm that holding the stick doesn't disturb the other asteroids' outcomes or the shield count of 31. Moving the defender could plausibly change which objects it touches.